When a failure happens in the PreProcess2 or PreProcess3 handlers of the adepadddcalhlp screen, the error message says "PreProcess1()" and gives code ILBO0011. That points whoever is triaging to the wrong step. Each failure should name the method where it really happened and carry that step's own message code.

In adepadddcalhlp, four catch blocks in the PreProcess2 and PreProcess3 handling pass the text "adepadddcalhlp : PreProcess1()" and the code "ILBO0011" to FillMessageObject. They then rethrow the exception wrapped. The strings were probably copied from the PreProcess1 block and never edited, so a failure in either later stage cannot be told apart from a PreProcess1 failure. The same mistake appears in the sibling screens: ratehlp, cathlp, setattnts, cateadl, rulemain and assruleadl. I'm fixing all of them together so the numbering is consistent.

The fix is to change only the literals. The two PreProcess2 blocks become "PreProcess2()" with "ILBO0012", and the two PreProcess3 blocks become "PreProcess3()" with "ILBO0013". This follows the pattern where the step number matches the code suffix. I'm not changing control flow, and the rethrow still wraps the original exception. It still needs a look whether ILBO0012 and ILBO0013 are registered message codes, and whether anything matches on ILBO0011 for these stages. A test should force an exception in each of the two stages and check the method text and code passed to FillMessageObject.